When the legacy file logger is configured to write directly, without its queue, the log file never rolls over. The file grows past its size or line limit and produces no numbered archive files. Direct writing should roll exactly as queued writing already does.

Flush returns early when a flush is already in progress or when logsCache is empty. With DoNotUseQueue set, entries probably go straight to the file and never reach logsCache. So every flush bails out at that guard, and the rolling check placed after it never runs. I'd rather not copy the rolling logic into the direct write path. Instead I'll narrow the guard: an empty cache only means nothing to do when the queue is in use. Without the queue, Flush has to carry on so rolling gets checked. I'll add a short comment so it's clear the logs are already on disk in that mode and only rolling remains. The flushInProgress guard stays as it is. I still need to check that the code after the guard copes with an empty cache.

For the test, I'll extend the existing rolling test. A logger with prefix "direct" and DoNotUseQueue writes five messages. The test asserts that "direct^1.log" has 3 lines and that "direct.log" contains message number 5, the same shape as the queued case.